RailStalker, like the other enemies and the lever, still refers to a standalone RotatorMode enum and its RotateTowardsTarget value. Those no longer match how the RotateTowards component defines its rotation modes, so these call sites do not build. RailStalker should use the component's own rotation modes so the project compiles again. Its aiming must behave exactly as before: track the last known player position while engaged, and return to the original facing otherwise.

In RailStalker's aiming block, the engaged branch enables MainBodyRotator, RightGunRotator and LeftGunRotator. It sets each rotator's CurrentRotationMode to the "rotate towards target" mode and calls AssignTarget with LastKnownPlayerPosition. The other branch sets all three to RotateTowardsOrignalFacing. The problem is only the type reference and the name of the target-tracking member. The modes now belong to RotateTowards as RotateTowards.RotatorMode, and the target-tracking member is called TargetAssignment, so the bare RotatorMode.RotateTowardsTarget no longer resolves. I could bring back a top-level alias or a shim enum, but that would leave two names for the same concept. Stalker, LobbySecurityBot, GunCamera, SpiderTank and BasicLever are all switching to the fully qualified nested form, so RailStalker should do the same. The misspelled RotateTowardsOrignalFacing keeps its spelling, and only its qualifier changes.

What needs a look is whether TargetAssignment really drives the rotator the way RotateTowardsTarget did. It should still rotate towards whatever AssignTarget last set. If it does not, RailStalker's guns would stop tracking. A test should check two things. When the stalker is engaged, all three rotators end up in TargetAssignment with their target at LastKnownPlayerPosition. When it is not engaged, they revert to RotateTowardsOrignalFacing.